The gem store popup opens with no gems for sale. Its product tiles only exist if some other code builds them, so a player who runs short of gems sees nothing they can buy. The popup should show one buyable tile for each store offer it is configured with.

Right now BuyHardCurrencyPopup only holds the popup, the "purchasing" view and the "failed" view, and it handles what the items report. Nothing creates IAPProductItem tiles. The test has been building one by hand and calling Initialise on it, which hides the fact that the real popup is empty. I'm giving the popup a serialized list of PotionPopOfferType offers, a tile prefab and a LayoutGrid. In Start it spawns one tile per offer under the grid using SpawningHelpers.InstantiateUnderWithIdentityTransforms, calls Initialise(offer, this) on each tile, and then repositions the grid once. This follows how the shop offer popup already uses a prefab with a LayoutGrid, so I'm not writing a new layout approach. If the list is empty, no tiles spawn and the grid simply repositions nothing.

The popup factory has to wire the new fields. It also needs to register the popup as PurchaseSequenceController's m_buyHardCurrencyPopupPrefab. The test should then start a HardCurrency purchase sequence the player can't afford. It should check that the store popup appears with a tile whose labels come from the offer, and that tapping the tile moves through purchasing and failed, and finally a purchase that credits the gems.